When a PDA operator scans a label whose full text doesn't exactly match what is stored, for example a partial or truncated scan, ScanBarcode finds no label, and the scan fails. It should still find the stored label when the scanned value is part of its text, and still prefer an exact match.

Right now ScanBarcode looks up a BarBarcode through Rep.Change<BarBarcode>().AsQueryable().FirstAsync with a strict equality on Barcode. When that returns null, the code falls into the not-found branch. So any scan that captures only part of the label text, or a value embedded in a longer label string, is rejected even though a matching label exists. I keep the exact lookup first so full scans behave as they do now. Only when it comes back null do I run a second query with Barcode.Contains(barcode) and take the first hit. This is a null-coalescing fallback rather than a single query with Contains, because a single query could return a longer label ahead of the exact one.

The edge cases worry me. A short scan can be contained in many labels, and "first" then depends on the query's default ordering. I probably need to check whether that ordering is stable. An empty barcode would match everything under Contains, so the input should be guarded upstream, or I need to confirm it is. The not-found branch still fires when both lookups return null. Tests should pin that an exact match wins over a containing label, that a partial scan resolves to the containing label, and that a value matching nothing still takes the not-found path.